CommonUtil.GetRefVal hands back a raw object, so callers that read numeric fields by name, such as a rank column, must cast and unbox themselves. Some of these members are int and some are long. Callers should simply get a number, and 0 when the member is missing.

Right now GetRefVal looks up a property by name, then a field, and returns the boxed value, or null when the type has neither. Callers that want a number have to unbox it. Unboxing an int as a long throws, so a caller has to know the exact member type. Rank-style columns are probably a mix of int and long. I'll make the method return long and pass the value through Convert.ToInt64, which accepts either width. A missing member returns 0 instead of null. A generic version like GetRefVal<T> would still force each caller to know the member's type. A fixed long matches the one use I need it for.

Edge cases. A property that exists but holds null converts to 0. A non-numeric member, such as a string, now throws or parses rather than coming back as an object. Every caller that relied on the object return, or on the null check, needs a look and an update. A test should pin an int member, a long member and a missing name returning 0.